GetErrorMessage should return the correct text for a Win32 error code and release the buffer that the system allocates for it. Today ownership of that buffer is mishandled. This matters more now because the DLL loader is about to store this message in LastErr when LoadLibrary fails.

GetErrorMessage calls FormatMessage with FROM_SYSTEM, IGNORE_INSERTS and ALLOCATE_BUFFER. With ALLOCATE_BUFFER, lpBuffer receives a pointer to a buffer that the system allocates and the caller must release with LocalFree. The import declares that parameter as out string, so the marshaller reads the returned pointer as a string on its own terms. It probably frees the buffer with its own allocator, not LocalFree, and nothing ever hands the buffer back the way the API expects. I want to take the raw pointer instead, so the import gets out IntPtr and a LocalFree import is added beside it.

The import sets no CharSet, so it binds to the ANSI form. I read the text with Marshal.PtrToStringAnsi and pass the returned Len so that exactly the written characters are read. Then I call LocalFree. When Len is 0 I return null before touching the pointer, since that case means no message exists. The loader's LoadLibrary overload will assign this result to LastErr, so the text has to come out right. A test should check that a known code produces a non-empty message, and that an unknown code produces null.